In ImGuiTextBuffer, passing null to the copy constructor throws ArgumentNullException only after a native block has been allocated and registered in the native-to-managed map. That block is left behind and never constructed. Separately, the indexer throws OverflowException for any byte of 0x80 or above, so text containing multi-byte UTF-8 cannot be read byte by byte. Null should be rejected with no allocation or mapping first, and the indexer should return every byte's value.

The ImGuiTextBuffer copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping, and only then checks _0 for null. A null argument therefore throws with an allocated, mapped block that nothing ever frees. I'm moving the null check to the top of the constructor so it throws before any native work happens. The other generated copy constructors, such as ImGuiStorage, ImGuiIO, ImFont, ImDrawListSplitter and ImDrawChannel, have the same ordering, so they get the same fix, and any doc comments that describe the old order need updating.

The indexer gets a signed byte back from OperatorSubscript and passes it to Convert.ToChar, which throws for negative values. Every byte of a multi-byte UTF-8 sequence is 0x80 or above, so each of them fails. Casting through byte to char keeps the raw byte value and never throws, which matches how EmptyString reads its byte. Decoding to a full character isn't possible one byte at a time, so the raw value is the right thing to return. Tests should check two things. First, a null argument throws ArgumentNullException without leaving an entry in NativeToManagedMap. Second, a buffer holding a non-ASCII byte such as 0xC3 returns (char)0xC3 instead of throwing.